When an asynchronous remote-service notification fails, the exception is rethrown inside the async completion callback, where nothing is waiting to catch it. It can take down the process, and the SQL connection is left open. A failed notify should be logged, and the connection should always be closed.

Right now NotifyRemoteServicesAsyncResultCallback casts AsyncState to a SqlCommand, calls EndExecuteNonQuery, and closes the connection, all inside a try whose catch only rethrows. This callback runs on the thread pool with no caller. If EndExecuteNonQuery throws, the exception escapes unhandled and can bring down the process. Because the Close call comes after EndExecuteNonQuery, the connection also stays open whenever the query fails.

I'll take the cast out of the try so the command is available in a finally, and put the connection close in that finally so it runs on both paths. The catch will rethrow anything that IsCatchableExceptionType rejects, so fatal exceptions still propagate. Everything else goes to DiagnosticUtility.EventLog.LogError with the exception message.

I still need to check that IsCatchableExceptionType exists on this class. A test should make EndExecuteNonQuery throw an ordinary SqlException and confirm that it is logged, nothing escapes, and the connection ends up closed.